The environment-object spawning code has misspelled and unclear names. The private method that instantiates animated environment objects reads "InstantiateAnimatiedEvironmentObject". The plain-object path uses a meaningless local, "gameObject2". Please correct these names so the code reads cleanly and the two spawning paths look alike. Behaviour must not change. This is part of a wider cleanup of typos in identifiers across the tutorial and highlighting code.

Today the loop over level environment objects sets tempPos. It then checks whether availableEnvironments contains the object's EnvironmentType. If it does, it calls the misspelled InstantiateAnimatiedEvironmentObject, and otherwise it calls InstantiateEnvironmentObject. The animated path already names its instance newEnv. The plain path calls its instance gameObject2, parents it to base.transform, fetches BaseEnvObject, and sets ObjectID and Init before adding it to objectsList. The misspelling and the throwaway local are only readability problems, with no functional cause. I rename the method to InstantiateAnimatedEnvironmentObject. I also rename gameObject2 to newEnv, so both methods use the same name for the freshly instantiated object.

The method is private, so its only call site should be the one in the loop, and I update that as well. Renaming the local inside InstantiateEnvironmentObject stays in its own scope, so it cannot clash with newEnv in the other method. It is worth checking whether anything refers to the method name by string, such as SendMessage or Invoke. For a private helper that is unlikely, but a quick search is cheap. The same typo sweep is happening in sibling files (highlighter field, worker handler, tutorial chest handler), so this fits that batch. There is no new behaviour to test. A compile plus loading a level with both animated and plain environment objects should show the same spawning as before.